The vibration setting doesn't work. Tapping the coin never vibrates the phone, even with vibration turned on. After the game is reopened, the vibration slider shows its default value instead of the setting the player chose. Clicks should vibrate only while the setting is on, and the choice should survive a restart.

When the page is not being opened for the first time, Start sets Slider.value from the vibrate field. Nothing reads the "vibrate" key back first, so the slider shows the serialized field value. OnButtonPress copies vibrate into a local called vibrates and never uses it. The setting is stored but has no effect on clicks and isn't restored. I'll load vibrate with PlayerPrefs.GetInt("vibrate", 1) before assigning the slider, so vibration is on until the player turns it off. In OnButtonPress I'll call Handheld.Vibrate() only when the value equals 1, which keeps the check in the existing local. The first-time branch probably needs a look to confirm it stores a matching value.

A test should cover several steps. A click on a fresh launch vibrates once. After a relaunch the slider reads 1. Turning vibration off and relaunching gives a slider at 0, and a later click adds no vibration. The test should count vibrations through Handheld and keep PlayerPrefs across the restart.